System monitor update notifications report the wrong OidPathName. It holds whatever ServerObjectPathName contained when the args were first built, not the path of the object that changed or was deleted. Consumers that key on OidPathName therefore cannot identify the affected object.

Right now the handler builds the update args with only the computer name and timestamp. It then copies ServerObjectPathName into OidPathName before checking ident. The comment there even says so: OidPathName receives the field's prior value, not the deleted object's path. Only afterwards, when ident is non-null, are ServerObjectId, ServerObjectPathName (from ident.FullTypePath) and Subobject filled in. So the ordering is the bug. The fix is to do the copy after the ident block, right before FireUpdate, and drop the misleading comment. I could assign OidPathName from ident.FullTypePath inside the block instead. Copying after the block keeps the two fields equal in every case, including when ident is null, where both stay at their constructed value (probably null).

The same copy-before-assign ordering appears in two other notification handlers, and they need the same reorder. The copy there is also currently made before ServerObjectPathName is set. A test should raise a notification with a non-null ident and assert OidPathName equals ident.FullTypePath. A second case with a null ident should confirm OidPathName matches ServerObjectPathName.